The import screen tests no longer reflect how the program reaches the repository. A commands file's import now runs through the import screen's documentation import, and sign-in sets the unit of work's connection. The tests should set up the repository the same way. They should also check that a failing import stops at the repository's first write because its SQL Server is unreachable.

In its constructor, the test class calls StaticData.Initialize with an unreachable SQL Server address on port 1 and swallows the resulting exception. It then resolves an IUnitOfWork from the container and stores it in StaticData.UnitOfWork, but it never gives that unit of work a connection. StopsAtTheRepository then asserts that the exception text contains "Brivitro.Data.Sql.", which ties the test to the repository's SQL texts. The command-line setup now calls StaticData.UnitOfWork.ChangeConnection with the repository connection string, and the import processor goes through the same DocumentationImport path as the screen. Without that call, the unit of work probably fails for a reason unrelated to the server, so the test would not be pinning down the real failure.

I will hold the connection string in one local constant and pass it to both Initialize and ChangeConnection, so the unit of work points at the same unreachable server. The assertion becomes a case-insensitive match for "sql server" or "sqlserver" anywhere in the exception text, because the first write now fails on the missing server, not on a missing SQL text. The test should confirm that the import throws and that the error names SQL Server. The matching setup in the other test file's UseUnreachableRepository changes in the same way.